In the basic word predictor, the private field that holds the word just completed before a separator is named `contextWords`. The name suggests a list of surrounding context words, which misleads readers and maintainers. The field should have a name that matches what it actually holds, with behaviour unchanged.

When the current word is empty, meaning the user has just typed a separator, the predictor takes the second-to-last entry of `contextWordsArray`, or an empty string if the array has one element or fewer. It stores that in the `contextWords` field. If the user's "AutoLearning" setting is on and that word is longer than 2 characters, it passes the word to `UseWord`, then returns an empty array. The field only ever holds one word, the finished one. Its name is plural and close to the local `contextWordsArray`, so it is easy to confuse the two.

I'll rename the field to `finishedWord`, which fits the existing comment about the word just finished. I'll update its declaration and the three uses in that branch. Logic, bounds and the length check stay as they are. I still need to check the rest of the file for other references to the field before renaming. Since nothing behaves differently, existing tests for auto-learning on a separator should pass as they do now.